The end-plate joint class keeps most of its geometry, material, bolt and weld inputs in fields whose names describe something else entirely. The plate's yield strength sits in something called a column flange thickness. The bolt row pitch is called a bending moment. The bolt tensile resistance is called a connection cost. This makes the calculation, output and data-check code very hard to read and easy to get wrong. Every one of these fields should carry the name of the quantity it actually holds, in line with the Eurocode symbols. Results and messages must stay exactly as they are.

Right now the setters fill fields whose names have nothing to do with their contents. SetPlateData puts aPlate.b into ColumnWebThickness2, aPlate.h into ColumnWidth, f_y and f_u into ColumnFlangeThickness2 and BeamFlangeThickness2, the plate width b_p into ColumnDepth2, and the top offset into BeamWebThickness2. SetBoltPattern is worse. e1 lands in PlateThickness2, w in ShearForce, n1 in StiffenerCount, and p1[0] in BendingMoment. The bolt areas A and A_s go into WebBucklingLength and FlangeCapacity, f_ub into WebShearArea, and k_b, m_n, h_w and n_Washer into WebCapacity, WeldThroatSize2, PlateWidth2 and PlateHeight2. The two weld throats become BeamDepth2 and BeamFlangeWidth2. Three computed values are also misnamed: ShearCapacity2 holds F_v_Rd, CompressionCapacity holds L_b, and ConnectionCost holds the bolt F_t_Rd.

The cause is plain naming drift, not a logic error. The harm is real, though. The calculation code reads "ColumnDepth2 - ShearForce" where it means b_p - w. The data check negates "BeamWebThickness2" and compares it with ColExt. The output writes a "flange thickness" with a stress unit, and a comment has to explain that oddity. A reviewer cannot tell whether any formula is correct without tracing each field back to its setter.

I will rename each field to the symbol of the quantity it holds: t_p, h_p, b_p, f_y_p, f_u_p, e_1, w, n_1, p_1, A_Bolt, A_s_Bolt, f_ub, k_b, m_n, h_w, n_Washer, a_f, a_w, F_v_Rd_Bolt, L_b_Bolt and F_t_Rd_Bolt. The top offset has no standard symbol, so it becomes PlateTopOffset. I considered adding small wrapper properties over the old fields. That would leave two names per value and keep the misleading ones alive, so a straight rename is cleaner. Symbol-style names also match what the EN1993_1_8 helpers are already called, such as L_b_Bolt and F_v_Rd, which makes the call sites line up with the standard.

There is one trap. The parameter b_p of SetPlateData and the parameter w of SetBoltPattern now share names with the fields. Those assignments need "this." in front. Otherwise they silently assign the parameter to itself and leave the field at zero. Because this is a partial class, I also need to check every method in the other parts for locals or parameters named w, h_w, e_1, b_p and so on. Such a local would now shadow a field the method previously read. The effective-length method already has a local h and a local e, so I will look closely there.

Everything that uses these fields has to follow. That means the effective-length and bolt-component code, the output routine, and the top-of-column data check. The comments that mention the old names must change too. Those include the comment about F_t_Rd being copied from the bolt component, the one about L_b being set before SetData_General, and the one about h_p not exceeding d_b. The data-check comment can then say what the condition means: how far the plate stands above the beam at a column top. The output's stress-unit remark should still read sensibly with f_y_p.

Since nothing should change behaviour, a test should pin down results for a representative joint before and after. It should cover the bolt resistances F_t_Rd and F_v_Rd, the computed L_b and the effective lengths. It should also cover the printed plate, bolt and weld values in the output, and whether the top-of-column error appears when the negated offset exceeds ColExt. A case where b_p and w are nonzero would catch a missing "this." in either setter.